When the join-team screen filters teams by a specific activity, it reads TeamSysMgr's JoinTeamInfoList without checking whether the list exists. If no team list has arrived yet, it fails. The "all activities" filter already tolerates a missing list. The specific-activity filter should do the same and simply show no teams.

In joinTeamSysUI, the branch for a specific activity computes SceneMax as data.scenesID + 9 so that a team matches when its scene_id_ falls in that range, both ends included. It then loops over TeamSysMgr.GetInstance().JoinTeamInfoList and reads .Count directly. The branch for all activities guards against a null list, but this one doesn't. So if the list hasn't been filled yet, this branch throws when it reads .Count. That probably happens when the player picks a specific activity before the server reply arrives.

The smallest fix is to put the null test into the loop condition itself. A null list then just means zero iterations. That matches how the all-activities branch behaves, and the level and scene filtering inside the loop stays as it is. I could add an early return instead, but that might skip whatever follows the loop, such as refreshing the view. A test should open the specific-activity filter with a null JoinTeamInfoList and check that nothing throws and no teams are listed. A second check should confirm that with a filled list, teams whose scene_id_ is data.scenesID and data.scenesID + 9 still match.